The isometric evaluator still refers to its results and characteristic points by the old IMT-prefixed identifiers, to the old both-limbs value, and to an old parameter name in the yank-curve call. The shared result catalogue, characteristic-point set and limb enumeration have moved to a common naming scheme that the jump, sit-to-stand and hop evaluators are adopting at the same time. The isometric evaluator needs to report the same measurements under the new shared identifiers, with its values and conditions unchanged. That keeps it building and keeps its output consistent with the other evaluators.

Today the evaluator emits everything under IMT-specific names. Start of movement is `IMTSoMJ`/`IMTSoMJTime`, and the peak is `IMTMF`/`IMTMax`. The baseline force at onset is `IMTForceAtMovementJ`. It then emits force, net force, RFD and body-mass-relative values at 50, 100, 150 and 200 ms, RFD at 30, 75 and 250 ms, interval RFDs, absolute impulses, and the bodyweight-relative block guarded by `MIN_BODYMASS_FOR_RELATIVE_METRICS`. The start-of-movement search passes `ResultLimb.BothLimbs` to the filter, the max-index and the back-search calls. The yank helper is called with the named argument `includeAsymmetries: false`.

The shared enumerations are being renamed across the project. The other evaluators show the pattern: `Result.SQUAT_SoM_ABS` becomes `Result.START_OF_MOVEMENT`, `ParameterIds` lookups become `Result.EVALOPT_*`, and `ResultLimb.None`/`L1` become `ResultLimb.Both`. Once those definitions change, this file stops compiling. So every reference has to move to the new names: `START_OF_MOVEMENT`, `PEAK_VERTICAL_FORCE`, `BASELINE_FORCE`, `START_TO_PEAK_FORCE`, `FORCE_AT_nMS`, `NET_FORCE_AT_nMS`, `RFD_AT_nMS`, `ISO_BM_REL_FORCE_n`, `ISO_ABS_IMPULSE_n`, `BW_NET_FORCE_*` and `ISO_NET_IMPULSE_n`. The debug points become `ISOSOM_*`, the limb value becomes `ResultLimb.Both`, and the named argument becomes `rectified`.

I could keep the old names as aliases, or add a mapping layer inside this evaluator. That would leave two vocabularies for the same quantity, and the other evaluators are making a straight switch. A direct rename matches them and keeps lookups by identifier uniform. I am deliberately leaving the arithmetic, window sizes and guard conditions exactly as they are. This is purely an identifier change, so no computed value should move.

A few mappings need care. `START_OF_MOVEMENT` is now used both as the characteristic point and as the time result, and the jump evaluator uses the same `Result.START_OF_MOVEMENT`. Results live in a per-trial container, so that is probably fine, but anything that aggregates across test types by result id still needs a look. The isometric time-to-peak becomes `START_TO_PEAK_FORCE`, while the jump evaluator uses `START_TO_PEAK_FORCE_TIME`; they must stay distinct. The debug labels also need checking. The point from `EvaluatorOptions.MovementMaxRFDWindowMS` gets `ISOSOM_250RFD`, while the point from the explicit 250 ms curve gets `ISOSOM_200RFD`. That pairing should be confirmed against the new enum's intent before it goes in. The `rectified: false` argument assumes the helper's parameter was renamed with the same meaning, which also needs confirming at its definition.

Elsewhere, everything that reads these results by identifier has to follow: report templates, exports, the characteristic-point lookups in `AddCharPoint`, and probably any persisted results saved under the old names. If stored data is keyed by the enum's name rather than its numeric value, older trials may need a migration or compatibility read. That still needs a look.

Tests should evaluate a known isometric trial and assert that each result appears under its new identifier with values identical to before. That covers the 50/100/150/200 ms forces, the RFDs, the impulses, and peak and onset times. The tests should check that the `BW_NET_FORCE_*` and `ISO_NET_IMPULSE_*` results appear only when `BodyMass` is at least `MIN_BODYMASS_FOR_RELATIVE_METRICS`. They should check that the `START_OF_MOVEMENT` and `PEAK_VERTICAL_FORCE` characteristic points land on the onset and max samples. They should also confirm that start-of-movement detection with `ResultLimb.Both` returns the same index as before.